Several audit tests open a new audit the same way. Each one taps a module tile on the home page, waits for the audit list, runs its add command, waits for the edition page, then waits until the view is visible and the questionnaire picker has items. The same four or five lines are copied in at least three places in this test class, with small differences in variable names. That makes the tests harder to read and easy to let drift apart. The tests should keep the same behaviour with the duplication gone. The local questionnaire lookup in the version test also reads awkwardly and should be made clearer.

Today the biosecurity audit scenario and the LPF validation test each spell out how to reach a loaded new-audit page. They click the tile (for example "frame_mod_biosec" or "frame_mod_lpf") and wait for AuditListPage. Then they execute AddNewItemCommand on the AuditListViewModel, wait for AuditEditionPage, and wait until the AuditEditionViewModel reports IsViewVisible and the first Picker's ItemsSource has items. The LPF test does this twice: once to check that saving without a chosen questionnaire sends the user back home, and once for the real creation. The first scenario does it once before it picks a questionnaire and fills in "AB123".

The sequence is the same everywhere. Only the tile name changes, and each caller wants the edition page back. So I'll pull it into a private static helper in this class that takes the home page and the tile id and returns the ready AuditEditionPage. The wait condition has to sit inside the helper, because the picker is only safe to touch after its ItemsSource is filled. Leaving that wait to callers would bring back the race the repeated code is guarding against. Callers still cast BindingContext to AuditEditionViewModel themselves when they need the view model, which keeps the helper's return type simple.

I thought about returning the view model, or a page and view model pair. The LPF "vide" case and the main case both use the page for Trouver<Picker>, though, so the page is the natural return value. I'm not adding a parameter for the picker selection either. One caller sets SelectedIndex to -1 and the others set it to 0, and that choice is what each test is actually checking.

One knock-on effect: in the biosecurity scenario the early `liste` variable goes away. The later reassignment after returning home becomes a fresh `var liste` declaration. Everything after it stays the same: it waits for one item whose DateCreation matches, checks the name "AB123 - EARL du Bois", and opens the detail page. The comment about NavigationType.Root still holds, because going back from edition still lands on HomePage.

Separately, in the questionnaire version test, LocalAsync is built with ContinueWith and t.Result. That works, but if GetAllWithChildren faults, the error comes out wrapped in an AggregateException. It also reads worse than the rest of the file. I'll turn it into an async local function that awaits the call and then applies the same Single filter on CodeQuestionnaire "BIOSEC" and Version 1. The behaviour is the same except that exceptions are no longer wrapped.

This is a refactor of tests, so the check is that the existing tests still pass unchanged. In particular, the LPF empty-save path must still reach HomePage, and the biosecurity path must still show exactly the created audit in the list. The helper's wait is the one thing that must hold: it should return only once the picker has items. Otherwise the SelectedIndex assignments that follow could be flaky. A related test file is also getting the same kind of cleanup for pending abattoir bons, so this fits that wider tidy-up.